The BI theme editor has tests for the dimension editor, but nothing covers the main theme workflow: adding a measure group, pointing it at an entity, choosing measures, and mapping dimensions. That path involves several nested controls and dialogs, and it can break without anyone noticing. I want an end-to-end UI test on the sample solution's SalesTheme. It should add a group, pick a measure through the selection dialog, confirm the measure's default aggregation, mark a dimension mapping as referenced, save, and reload from disk to check that the group's measure and dimension mapping persisted.

The test class already drives editors against `BIEditorTests.SampleSolution()` with the helpers `Open<T>`, `All(...)` and `Answer<StudioForm>`. The existing dimension test opens a dimension editor, changes things through its controls, and checks the model. Nothing does the same for `BIThemeCtrl`. The theme editor is the more complex one: a tab control holding a `GroupListCtrl`, then a `GroupDetailCtrl` with its own tabs for general settings, measures, and dimension mappings. So I plan a new fact that follows the same style.

The flow goes like this. I load `Demo.BI.SalesTheme`, open it in a form, and switch the outer tab to index 1, where the group list should be. I run `cmdidAdd` through `IStudioCommandTarget` on the `GroupListCtrl`, and the new group should show up as `theme.Groups[1]`. I assert that its default `DwTable` is "F_GROUP1", because that pins down how the default name is generated. Before the measures tab can offer anything, the group needs an entity. I set `EntityName` to `Demo.BI.SalesOrder` directly and call `ModelToEditor` on the detail control to refresh it. That is simpler than typing into whatever entity picker exists. It is also probably more robust, since the picker itself is not what I'm testing here.

For measures, `cmdidAddNonComputableMeasure` on `MeasuresCtrl` opens a `StudioForm` containing a `CheckedListBox`. I queue an `Answer` that checks the item whose text contains "Amount" and clicks the form's only button. Then I assert that the new measure's `AggFun` is `AggFun.Count`. That needs the `VALRELIO.Runtime.Metadata.Model.Query` namespace, and the controls need `...BI.Theme.Controls`. Both get added as usings. The "Single button" assumption is fragile. If the dialog gains a cancel button, the test will tell us, which is acceptable.

The mapping tab binds a DevExpress `GridControl` to a list of row objects whose type I'd rather not reference directly. So I reach `DimInfo`, `MappingPropertyName` and `Referenced` through reflection. The point is to check that the editor auto-suggests "Customer" as the mapping property for `CustomerDim` from the SalesOrder entity, and that setting `Referenced` pushes the mapping into the model. One edge to watch: if the row's `Referenced` setter doesn't write through to `group.Dims`, the save will silently drop it.

Finally I save with `engine.SaveObject(theme)` and reload through a fresh `MetadataDesigntimeEngine(engine.Folder)`, so the check runs against serialized state and not the in-memory objects. I read back `Groups["Group1"]` and assert the CustomerDim mapping property is "Customer" and that there is exactly one measure, on "Amount". That pins down both the naming of the new group and the round trip of its measures and dimensions. Separately, the `IQueryEntityInfo` extension gains a `Parameters` property listing the distinct names of parameterised filters. It is unrelated to this test's assertions, but it ships alongside.